The verification test for the Solrorio insights form checks the "insights unavailable, printing disabled" behaviour using the SolrorioLite catalog kind. That kind is the one that does support insights, so the test exercises the wrong case. It should use a catalog other than SolrorioLite, such as the pharmacy's own, so the unavailable path is covered properly.

The test block builds a SolrorioInsightsForm with DatabaseCatalogKind.SolrorioLite, previewOnly true and right-to-left layout. It then expects the status label "solrorioInsightsStatus" to mention "SolrorioLite" and printing to stay disabled. The comment says SolrorioLite is expected to report insights as unavailable. That is backwards. The form probably only offers insights for the SolrorioLite catalog, and when it is given some other catalog it explains that insights need SolrorioLite. So the scenario that should check "unavailable" is one where a non-SolrorioLite catalog is passed in.

The fix is to pass DatabaseCatalogKind.Pharmacy and correct the comment to match. I keep the existing assertions. The status text should still contain "SolrorioLite", because the message names the catalog that is required. Printing should still be disabled. I am not changing the form itself. I still need to check that the form's status message for a non-SolrorioLite catalog really does include that name, so the Contains check holds.